The relative-blob and scratch checks report failure even when they run cleanly, because they hand back a result flag that is never set on success. Callers therefore cannot tell a real error from a normal run. When a relative-blob defect is triggered only by the blob count, the per-defect results describe nothing, because the region they read from is empty. Several checks also leave HALCON images and regions undisposed on every call, so unmanaged memory grows on a long-running line. I want correct return values, real count-check results and no per-call leaks.

FindRelBlobDefect and FindScratchesDefect both declare rst, wrap their work in a try, and return rst at the end. Nothing inside the try ever sets it, so a clean run returns the same value as a run that throws. The doc comments even say "Returns the untouched `rst`". The fix is to set rst to true as the last statement of each try block, just as the neighbouring function already does before its catch. Then a normal run returns true and an exception still leaves it unset. I'll also reword both summaries to say the method returns true when the check ran without an error.

The count check in FindRelBlobDefect selects the blobs whose area is at least num2area and fires when their count exceeds num2. It sets defectNum from that count and then disposes temRegion. After that block, connectRegion starts as an empty HRegion. When only the count check fires, the result loop runs from 1 to defectNum over a region with no objects, so every DefectResult is built from nothing. I could keep temRegion alive instead of disposing it. But the block's lifetime handling is already settled, and the later checks reassign connectRegion anyway. It is simpler to start connectRegion from the same selection, defectRegion.SelectShape("area", "and", num2area, 9999999), whenever defectData.Found is already true at that point. At that point that probably means the count check fired. If a later check runs, it replaces connectRegion as before, and otherwise the loop comment should say both values come from the blobs of at least num2area.

The rest is leaks. HALCON objects hold unmanaged memory, and every operator call returns a new object. Chaining calls or reassigning a variable in place loses the old object until the finalizer runs, if it ever does. In the "any" feature branch, singleReg is never disposed inside the loop, and connectRegion.SelectObj(valueArr).Connection() drops both the old connectRegion and the intermediate selection. I'll split that into steps and dispose each one. In the scratch loop, singleReg is overwritten on every pass, so I'll dispose the previous one before each SelectObj. In the spot check, region = region.OpeningCircle(...) orphans the original region, and the final region is never released at cleanup. I'll keep the opening in a temporary, dispose the old region, then dispose region alongside connectRegion and selecttion. In the function whose try ends by setting rst to true, meanImg, region, reg and roiSelect are never released, so they get disposed just before that.

Edge cases: disposing the freshly constructed empty singleReg on the first scratch iteration is harmless. Every Dispose must come after the last use of the object. In particular, anyRegion must be disposed only after Connection has produced the new region. The count-based selection must not be disposed separately, because it becomes connectRegion, and connectRegion is already disposed at the end. I'll leave the other paths, such as the reversed static variants, as they are.

Other owners leak in the same way. The map's clear routine should release its channel images, gray image, chip model and contours. The position result should release its match contours, eroded regions and field images. The small-image cropping should dispose the reduced image and the ROI. Those belong with this work, and the other call sites still need a look.

A test should pin down that both checks return true on a normal image and false when an exception is forced. It should also check that an image that trips only the count check yields defectNum results, each with a non-empty region. Memory use should stay flat across many repeated calls to each check.